In the offline-then-online category test, the dresses page is held as a plain PageBase and cast to ShopCategoryPage every time the test needs its view model or passes it to Refine. The repeated casts clutter the test and hide what it expects the tile tap to open. I want the test to state once that tapping the Dresses tile opens a shop category page, then use that page directly from there on.

Right now the test declares `dresses` as PageBase and assigns the result of `TestApp.Tap(tiles[1].TileTappedCommand, tiles[1])` to it inside the offline try block. After that it casts `(ShopCategoryPage)dresses` three times: once for `ViewModel.ApplyRefineCommand` and twice when calling `Refine`. That is noise, and the expected page type is spread over several places. It also means a wrong page type only fails at the first cast, which happens after `Assert.Empty(Shown(dresses))` and the error-text check have already run.

I'm changing the local to ShopCategoryPage and casting once at the point of the tap. Every later use then works with the typed variable and needs no cast. I'm using a cast and not `Assert.IsType<ShopCategoryPage>`, which the outfit step further down uses for EnsemblePage, because the original code already relied on a cast. A wrong page still throws right at the tap, which is the earliest useful place. The declaration stays outside the try so the code after the finally can still read it. Calls like `Shown(dresses)` and `Find<ProductsListView>(dresses)` probably take PageBase, and a ShopCategoryPage should still be accepted there, though I haven't checked their signatures. The test's behaviour and assertions stay the same, so nothing else needs to change.